The protobuf message classes in this namespace rely on a small marker type whose only job is to select certain internal constructors; it is always passed as null. Here it is called `eu`, and in sibling files the same role is played by `dv` and `gq`. These names say nothing about what the type is for, so calls like `new Builder((eu)null)` are hard to read and review. I want the marker to have a descriptive name that is consistent across the message classes. Behaviour must not change: builders, `toBuilder`, and `newBuilderForType` should work exactly as they do today.

Right now the file declares a nested `internal sealed class eu` with a private constructor. The doc comment already explains its purpose: it is a marker used only to pick the constructors that take it, and it is always null. The message types use it in constructors such as `Close(GeneratedMessageV3.Builder, eu)` and `Fetch(GeneratedMessageV3.Builder, eu)`. Both `Builder` classes use it in `Builder(eu)` and `Builder(GeneratedMessageV3.BuilderParent, eu)`. Each of those constructors just chains to `this(builder)`, `this()` or `this(parent)`. The `toBuilder` methods build `new Builder((eu)null)` and call `mergeFrom(this)` when the instance is not `DEFAULT_INSTANCE`. Otherwise they return the fresh builder. `newBuilderForType` calls `new Builder(parent, (eu)null)`.

The problem is purely readability. `eu` tells a reader nothing, and other message files use different short names (`dv`, `gq`) for the same role. Readers have to reverse-engineer the same idea in every file. I'll rename the marker to `SyntheticAccessor`, which says what it is: a parameter that exists only to give other classes a way into otherwise restricted constructors. I'll use that name consistently so the pattern is recognisable wherever it appears.

The code hints at another option. The marker constructors do nothing but delegate, so I could drop the marker and make the zero- or one-argument constructors themselves internal. I'm not doing that here. It changes which overloads exist and who can reach them. It would touch every call site in several files, and it risks a real change in how construction works. A rename keeps every signature shape and every call path identical and only changes the spelled type. That is the scope I want for a readability fix.

A few edge cases need care. The `(eu)null` casts must stay as `(SyntheticAccessor)null`. Without the cast, a bare null could be ambiguous between overloads such as `Builder(GeneratedMessageV3.BuilderParent, ...)` and other two-argument forms. The nested `Builder` around the `Open` area sits deeper and refers to the marker by simple name. Lookup from that inner scope should still reach the outer nested class, but I'll confirm it compiles. Because the sibling files also end up referring to `SyntheticAccessor`, I need to check how that name resolves in each file. If each file has its own nested marker, lookup stays local. If they share one type, its accessibility must fit every user. Either way, nothing in namespace `com.mysql.cj.x.protobuf` should make the simple name ambiguous. That still needs a look.

Every use in this file has to move together: the class declaration and its private constructor, the `Close` and `Fetch` constructors, both pairs of `Builder` constructors, and each `toBuilder` and `newBuilderForType`. Any remaining `eu` reference would break the build. The sibling files get the same treatment for `dv` and `gq`. The `dv` files' `toBuilder` uses `==` with the branches swapped, which is equivalent and stays as is. The doc comment on the marker still fits and needs no change.

For tests, the build itself catches any missed reference. Beyond that, I want coverage that `toBuilder()` still works on `getDefaultInstance()` of `Close`, `Fetch` and `Open`, giving an empty builder. It should also work on a populated instance, where the merge copies the fields. `newBuilderForType` with a parent should return a usable builder, and a round trip through build should produce an equal message.